Choosing a language from the menu (MI050201–MI050205: zh-CN, zh-TW, en-US, id-ID, vi-VN) switches the menu's words, but the screens opened afterwards still show their control texts in the language the program started with. The user and rights screens may not take translated control texts at all. After a switch, every screen opened next, including its title and buttons, should appear in the chosen language. Every offered language should also have a text for every word code, so no menu entry is left blank.

Today MultilingualSettingsParts.Action writes the chosen language into dicConfig and Common.Mtd.Language, then runs the callback. The per-screen control texts in GlobalParams.dicFormLanguages come from MultilingualSetting.Action, which reads ConfigurationManager.AppSettings["Language"]. That value never changes at run time, so screens that look up dicFormLanguages keep the startup language. FormSystem's setForm walks that dictionary itself, finding controls by name and setting their Text. MenuRoleForm probably never applies it, so the user and rights screens show their hard-coded Chinese.

I'll split the XML reading in MultilingualSetting into a static FormTexts(language). Action then becomes FormTexts of Common.Mtd.Language, falling back to the setting and then zh-CN. When the language is switched, dicFormLanguages is rebuilt from FormTexts of the new language, so whatever MainWindow hands the next screens is already current. I could have rewritten the config file and reread AppSettings, but that is slower and touches the user's file. Refreshing the one shared dictionary is enough. The name-based application of texts moves into IFormManageCompose as ApplyTexts. setForm calls it, and MenuRoleForm calls it on Load with FormTexts of its dicConfig "Language". The method has to tolerate a missing dictionary, an unknown form name and null values. The form's own name is the key for its title.

The test should check that every listed language has a non-empty text for every zh-CN word code. It then switches through MI050201 to MI050205 and checks, for each: the config value, a distinct MI0101 menu text, the frm_LoginComboBox btnLogin text in dicFormLanguages, and an actually opened login form's title and button. It must reset Common.Mtd.Language to zh-CN in a finally block, since that value is global.